When a page review is saved, either by updating an existing review or by creating a new one, the parameter for the review timestamp carries a misspelled name that does not match its column. Please make the name match so the review date field is consistent and readable.

Both branches of the save routine build an OleDb-style command. One updates PageReviews keyed by PageReviewID. The other inserts a new review for a PageID. Each adds a parameter named "ReviewDataTime" holding DateTime.Now.ToShortDateString(). That reads as a typo for the ReviewedDateTime column. The parameters bind by position because the SQL uses "?" placeholders, so the bad name probably doesn't break binding today. It still misleads anyone reading the code or tracing values, and it would break if the command ever moved to named parameters. I'll rename it to "ReviewedDateTime" in both branches so they stay in step.

Position matters more than name here, so I keep the order of the AddWithValue calls exactly as it is. The SQL column lists should still be checked to confirm the column really is ReviewedDateTime. Any other references to the old spelling elsewhere in the project also need a look. A test should save and update a review and confirm the stored date lands in the intended column.